The test browser helper can only do full page posts, so nothing checks what a GeneXus page does when a single field changes on the client. On the forum page, typing a stored chassis should load the vehicle for update, and typing a brand code should fill in its name or report a missing brand. Tests need to drive these field validations and read their answers.

Right now the helper can Get a page, read the form's named inputs through Fields(), and Post the form with an event name set in _EventName. It reads back HTML. A field validation works differently. The page's script posts the form's current fields to the page with "?dyncall," and the handler name appended, such as Valid_Forumchasis. It sends a GxAjaxRequest header, and the answer is JSON with gxValues, gxHiddens, gxMessages and gxCommands. None of this can be reached through Post.

I'll add a method in the same style as Post. It starts from Fields(), lays the caller's changes on top, sends the request with the header through HttpRequestMessage, and returns the parsed JObject. Returning the raw JObject lets tests index into any of the four parts without my having to write typed wrappers. It does not change Response or Html, so the page state stays as the last Get or Post left it. A test can then copy gxValues and gxHiddens back into its fields and post EENTER. The test should check three things: the loaded model, date and UPD mode; a successful update afterwards; and the brand name for "vw" and the "No existe" message for an unknown brand.